The settings button in the audio player's control bar is held in a field called fwdNext. It shows "set.png" and opens the settings popup through countchange_clicked. The name suggests a skip-forward control, which misleads anyone reading the view or scripting UI tests against it. The button should carry a name that matches what it does, and its behaviour should not change.

The player view builds its controls in code inside InitializeComponent. The button placed in row 0, column 4 of buttonStack has the image "set.png" and a tap recognizer wired to countchange_clicked. A UI test taps it and expects a SettingsPopUp whose slider value is 1. The field is named fwdNext, which reads like a "forward to next" button and sits right beside btnNextAudio. Its siblings follow a btnXxxAudio pattern, so I am renaming it btnSettingsAudio to fit that pattern and say what it does. I am only renaming, not changing layout or handler, so the grid position, image source and gesture wiring stay the same.

The UI test taps the control by the string "fwdNext", so it has to switch to "btnSettingsAudio" at the same time, or it will fail to find the element. It still needs to confirm that the tap opens SettingsPopUp with the slider at 1. Any other lookups by the old name, such as automation IDs or other tests, probably need a search as well. Other files have similar name cleanups (nextTrack becomes currentTrack, state becomes currentIndex, currentLikePopUp becomes appLike), but those are independent.